When saving a new message fails in the licenses notification plugin, the unsaved message entity can stay in the context, so later saves in the same context may retry or fail on it. A failed save should always leave the context clean before the exception is rethrown.

Right now, when the save of `newMessage` throws, the catch block queries `context.Messages.FirstOrDefault` for a row with the same `Guid`. It calls `context.Messages.Remove(newMessage)` only if that query finds something, then rethrows. That check looks backwards. After a failed insert there is usually no such row in the database, so the entity stays in the Added state. The next `SaveChanges` on this context, possibly the later one the comment mentions or one for another event, will try to insert it again. The query itself is also an extra database round trip made while the connection may already be in trouble. And `Remove` on an Added entity works the same as detaching it.

I'll set `context.Entry(newMessage).State` to `EntityState.Detached` with no condition. That drops the entity from change tracking whatever the database holds, and it needs no query. The exception is still rethrown to the per-event handler. A test should force `SaveChanges` to fail, then check that `newMessage` is Detached, that the context has no pending Added entries, and that the exception still propagates. Whether the other code paths that share this context work as expected after the failure still needs a look.